The database-system switches in the data layer branch on bare numbers 1, 2, 3 and 5, so a reader cannot tell which backend each case handles without a separate lookup. Make each case name its database system, keeping the same behaviour for every value.

Right now the context configuration switches on lvDatenbanksystem with literal cases 1, 2, 3 and 5. Each case under 2, 3 and 5 guards on optionsBuilder.IsConfigured before wiring a provider. Case 1 and any unlisted value leave the provider unset. The same literal numbering repeats across the bulk-insert paths for Buchungsbelegdetail, Bankenstamm and the PLZ/Gemeinde conversion, and in another context class. There, only stray comments such as "// SQL SERVER" or "// MySQL" hint at meaning, and one region label even contradicts its case. AALGlobal already defines GLEnumDatenbankSystem with LOCAL, MSSD, MYSQ and SLTE. I cast those members to int in the case labels instead of switching on the enum itself. That way the switch variables, which come from Convert.ToInt16 or an int field, and the bodies stay untouched.

The key assumption is that the enum's underlying values really are 1, 2, 3 and 5. I need to check that before relying on it, otherwise every branch silently shifts. Value 4 and other unlisted values must still fall out of the switch with nothing configured. All of these switches across the data layer need the same treatment. A test could assert each enum member's integer value and that each one selects its existing provider.